Recharge gifts never show up on the main screen. The client can send a buy request, but it ignores the server's replies. When the server sends the list of gifts on offer, a newly added gift, or the result of a purchase, nothing happens. The player never sees the offers, and a gift already bought stays where it was. The main screen's gift list should fill from the server's list and grow when a gift is added. A successful purchase should remove that gift from the list. A failed purchase should show the error to the player.

Right now RechargeGiftController only sends CG_BUY_RECHARGE_GIFT. Nothing registers handlers for the three 2066 replies, so the get-list, add and buy answers arrive and go unused. Those reply classes also read only their header. I am giving them fields in the same change: giftList on the get reply, giftId and endTime on the add reply, status and giftId on the buy reply. The controller needs to turn these into something the UI can listen for.

I will add an Init that registers the three handlers with NetService.Add, keyed on each reply's CmdKey. GameMain calls Init once, next to the other model inits, so the handlers are not registered twice. Each handler broadcasts through Messenger rather than touching the window directly. The main screen's RechargeGiftSmallPanel is a separate view that comes and goes, and messages keep the controller free of any reference to it. There are three messages: "recharge_gift_get" carries the array, "recharge_gift_add" carries one listRechargeGift built from giftId and endTime, and "recharge_gift_delete" carries the bought gift's id. For the buy reply, a non-zero status means failure. In that case I show ErrorInfo.GetInfo(status) in the single-button alert and do not broadcast, so the gift stays in the list.

A test should push a get reply with one gift and check that a small item appears with the table's icon. Clicking it should open the gift panel. The buy button should send a request carrying the right giftId. A buy reply with status 0 should then remove the small item. The failed-status path is probably worth a test of its own later.